Click handlers for editor buttons and button-set items only learn which item was clicked. They can't tell a double-click or a right-click from a plain click, so windows can't offer quick actions on a list item. The wanted outcome is for handlers to receive that information. Every existing window must keep compiling and behave as it does now.

Right now the AdventureProperties node button set hands its callback only the clicked AdventureMapNode. Back and Save are plain parameterless lambdas passed to AddButton. The button-set click delegate will now also carry two flags, IsDoubleClick and IsRightClick. The plain button delegate, ZenmevelButtonClickDelegate, will take a single argument. So every call site across the windows has to match the new signatures. Here that means the node handler takes (clickedItem, IsDoubleClick, IsRightClick), and Back and Save take a discarded `_` parameter.

I'm not acting on the flags in this window yet. The swap-on-click logic stays as it is, so behaviour should not change. Overloading AddButton to accept the old delegate shapes would avoid touching every window. But it would duplicate the API, and the compiler catching each stale handler is useful here. Method-group handlers such as ProcessClick_Save elsewhere need a wrapper lambda. Windows not yet updated still need a look. A test should check that a single left click still marks and swaps nodes exactly as before.